Finishing a track cuts straight to the LevelComplete scene, with no visible transition. There should be a short fade-out before the scene changes. Ads also need sorting: the GameOver screen should show a Heyzap video ad, and LevelComplete should be able to show a Unity Ads ad when one is due. The tests have to check both the fade and which ad provider is used.

Right now the track test waits out a single 4.5-second step after the passenger text goes away and then expects the LevelComplete scene. Nothing happens in that gap that the test can observe. I want a fade to draw during it, so I'll split the wait. After 2 seconds the test checks that the GUI stub's last drawn texture is named "Fade" and that its alpha falls between 0.1 and 0.7. That proves the fade is partway through, not just started or already finished. After 2.5 more seconds the test expects LevelComplete, so the total stays 4.5 seconds and the later timing assertions keep holding. The fade presumably draws through GUI.DrawTexture with GUI.color. That means the test GUI stub probably needs to record drawnTexture and drawnColor, and I still need to check that.

For ads, counting log lines that start with "Ad: " can't tell providers apart. So the GameOver check now compares the exact sequence, which must be just "Ad: Heyzap video". Then I set MenuButtons.showAd and OnlyOnce to true and load LevelComplete, and expect "Ad: Unity Ads" to be logged. The LevelComplete ad logic in MenuButtons and the provider-specific log text come from code outside this test.